When two folders collide on the same short display name, the name map is resolving the collision wrongly. If the existing entry cannot be given a longer unique name, it is dropped entirely. Parent paths are also built without separators. Colliding folders should keep usable, correctly delimited names.

On a collision, the code removes currentPath from folderNameIndex and then returns the conjunction of two recursive inserts: one for the colliding entry and one for the new folder. If the colliding entry's re-insert fails, it is already gone from the index and never comes back. Because of the && short-circuit, the new folder is not inserted either. I want to try the colliding entry first and, if that fails, put it back under currentPath with its original tuple. Then I insert the new folder independently and return that result. Restoring the entry is better than leaving the name empty, because an existing folder stays reachable.

Separately, in the loop that builds newCurrentPath from sampleSegments, segments are joined with nothing between them. So "a" + "b" and "ab" produce the same key, which is probably the cause of spurious lastPath comparisons. I add "/" after each segment. Other code that builds or compares these keys probably needs to use the same trailing-slash form, and that still needs a look. A test should cover a collision where the older entry cannot be extended, and two distinct parents whose concatenated names coincide.